The logic module orders blocks and connectors on the sheet with its own private "row first, then left to right" rule. The rest of the diagram code probably already has its own position-ordering rule. When the two disagree, evaluation order and connector processing order can differ from the order the editor uses elsewhere, which makes results confusing. All of these sorts should follow the one shared sheet-ordering rule.

Three sorts in this file use a private static helper, ComparePoint. It compares Y first and then X, treating equal points as equal. It is used for the connectors sorted by GetEndPoint, for the root objects sorted by drawPos when building the evaluation order, and as the tiebreak after the OR-join check when ordering the connectors feeding one input (by GetDrawPoint(0, new Point(0, 0))). DrawObj probably already exposes ComparePos(point1, point2, origin), the comparison the editor uses elsewhere. Keeping a second copy here risks the logic order drifting from it, and the origin handling may not match.

So I will delete ComparePoint and call ComparePos on the first operand in all three places. In the connector sort I pass ptOrg, because the end points there are presumably computed against that origin. In the root sort and the join tiebreak the points are taken against new Point(0, 0), so I pass that same origin for consistency.

I still need to check that ComparePos does not depend on instance state of the receiver. Otherwise calling it as a.ComparePos would make the comparison asymmetric, and List/ArrayList sorting would misbehave. I also need to check that it returns 0 for equal points, and that nothing else in the project references ComparePoint. The OR-join priority stays in front of the position tiebreak.

A test should fix the evaluation order for a sheet with several roots on the same row and on different rows. It should also cover an input fed by several connectors, with and without joins, and confirm the order matches the one the editor shows elsewhere.